Selecting objects of the edited level by id is written out twice: once as a helper in the test base class and once inline in the interactive command runner's "select" case. The example host should offer this itself, so tests and the runner share one path and cannot drift apart.

Today the HostTest base class has a static Select(host, ids) helper that takes the edited level from LevelEditing.EditedLevel.Value. It looks up each id with GetObjectById, boxes the value as object, and passes the list to ObjectEditing.PerformSetSelectionCommand. The command runner's "select" case repeats the same lookup over its words. Both are really "the user selects these objects", which belongs on LevelEditorHost. I'll add an instance method there taking params string[] ids, so the tests read host.Select("crate_1", "smoke_1") and the runner passes words straight through.

The host file then needs System.Linq for Select and Stingray.Options for ToReadOnlyList, which probably lets the test base drop its Stingray.Options import. Behaviour stays identical. An unknown id still fails in GetObjectById/Value as before. A selection of several ids keeps its order. Existing tests that select one or several objects and check menus or explorer results already pin this down once they call the host method.